The batch report on the medical-insurance auxiliary page fills its insurance-code column from the code stored on the goods record itself. The goods page, however, keeps a goods item's insurance code in that item's separate insurance row. Goods set up the normal way therefore show an empty or outdated code in the report. The report should show the code the goods page keeps, and fall back to the goods' own code when there is none.

Today the report builds each BatchReportItem from GoodsBatchDal.GetGoodsBatchList, and MedListCodg is just b.MedicalInsuranceCode. That value probably comes from the goods base record joined to the batch. The goods page stores the code in a GoodsBaseinfoYibao row keyed by GoodCode, so the report reads the wrong place. My plan is to inject GoodsBaseinfoYibaoDal and fetch all rows for the tenant once with a BaseGetParam, which needs the Params.Common using. I turn those rows into a lookup from GoodCode to MedicalInsuranceCode and prefer it per batch. This avoids a per-batch query. I use a lookup, not a dictionary, because duplicate rows for one GoodCode would make ToDictionary throw. When there are duplicates I take the first. When there is no insurance row I fall back to the goods' own code, then to an empty string. One thing to check is whether an insurance row that exists but holds a null code should also fall back. As written, it gives an empty string.

The existing page test seeds the goods with MedicalInsuranceCode on the base entity. That no longer matches how the goods page stores it. I'll drop the code from the goods insert and insert a GoodsBaseinfoYibaoEntity with the same TenantId and GoodCode that carries the code. The test should then pin down that the report row shows that code.